When the left layout section builds key/value lists for containers, paragraphs and columns, it casts each typed JSON value to object by hand, and the preview script communication code does the same. The cast adds clutter to every call site. I want these calls to read plainly while producing exactly the same lists and JSON as today.

In each of the three blocks (container, paragraph, column), the values are mapped into an anonymous type with `key` and `value`. Each value is expanded with `ValueExpander.ExpandImageOidsAndTheLike` and then passed through `NorvoFenJsonHelper.GetRealTypedForJson`. The result is cast to object, and the anonymous type's `value` property has to be object. That matters because the list later gets `CssClass` and other entries added, built as `new { key = ..., value = (object)... }`, and those must be the same anonymous type.

The cast is only redundant if the helper already returns object. That is probably the case, or becomes so alongside this cleanup, so its return type needs a check before I drop anything. The extension-method call sites in the preview communication code get the same treatment. The `(object)` casts on `CssClass` and similar properties have to stay: without them the property would be typed string, the anonymous types would no longer match, and the `Add` calls would fail to compile. A successful build is the main check. Beyond that, a test should confirm the serialized key/value output is unchanged, including that a null value still comes through as null and does not throw.